Creating pieces on the board is spread over several near-duplicate paths. Chocolate locks go through their own small helper, and plain pieces take a switch for whether they may carry a clock, coin or animal. Each path also stores the piece's position by hand after cloning it. The grid size is copied out of the level at startup as well. I'd like every piece created one way, with its position coming from a single place and each plain piece given the same chance of a decoration. Behaviour must not change: the same board layout, lock types, decoration odds per mode and no ready-made matches at the start.

Right now, when the level loads, InitGamePlay copies Level.row and Level.col into its own row and col. While building the board it makes chocolate cells through CreateLock. CreateLock clones chocolatePrefabs[index], wraps the clone in a Cookie of the given type and then calls SetLocalPostion. CreateItem does the same for plain pieces: it clones the prefab, optionally decorates it when its bool decorate is true, builds a Cookie.normal and calls SetLocalPostion before returning. The initial fill always passes true. The same clone, wrap and set-position pattern also shows up in ItemEventHandler when it makes special pieces. So a piece's recorded position is written in several places, and each of them has to remember to do it.

The fix I'm going with is to stop setting the position at creation and let the point that actually places a piece on the grid own it. In ItemEventHandler that point becomes a Place helper, which sets the position, stores the piece in itemMatrix and slides the object there. SwapMove then shrinks to two Place calls. For freshly created pieces I'm counting on Cookie picking up its position from the cloned object, since CloneItem already puts the object at pos. That is probably how Cookie behaves, but I still need to check its constructor before I delete the SetLocalPostion calls. If it doesn't, Cookie has to change, not every caller. After that check, CreateLock is a two-line wrapper that hides nothing, so I'll inline it at its two call sites with the chocolatex2 and chocolate types and prefab indices kept as they are.

Dropping the decorate parameter from CreateItem is only a pure cleanup if no caller ever passes false. The board fill passes true, but CreateItem is public, so the fill and refill code and anything else that calls it needs checking. If some caller relies on undecorated pieces, removing the flag would start adding clocks, coins or animals there. I'd either keep that case separate or accept it as the intended rule that every plain piece gets the same chance. The mode rules inside stay as they are: clocks only outside PUZZLE, and animals only in CHALLENGE or ACTION. Whatever calls CreateItem with three arguments has to be updated as well.

Removing the row and col copy at startup is only safe if those values get filled in somewhere else. The board loops and FindGroups read InitGamePlay.row and InitGamePlay.col. I need to confirm that Level.Load, or whatever runs before the board is built, sets them. Otherwise the loops would run over a zero-sized or stale grid. The related tidying belongs in this same pass. ItemEventHandler.Busy replaces the repeated filling, swapQueue and fill-state check in ItemEventHandler and EatHandler. Common gets a single tween behind MoveObject, MoveLocalObject and ScaleLocalObject. EatHandler uses ItemEventHandler.epsilon instead of its own. Level.Parse and ItemHandler.pad become private.

A test should load a level with chocolate cells and check several things. Every item should report a local position equal to ItemHandler.LocalPosition(r, c), both after setup and after a swap. Cells coded "cc" and "c" should get the right lock types and prefabs. No three-in-a-row should appear at the start. row and col should match the level. It should also check that a clock never shows up in PUZZLE and an animal only shows up in CHALLENGE or ACTION.